Register lookup in a block matches one register too many. For a block starting at 100 with span 10, register 110 is treated as inside the block and reads column 10, past the block's data. Registers past the span should not match.

The lookup walks FormMain.Blocks[channel], skips blocks whose address in block[0,0] differs, and then tests the register against the range from block[0,1] to block[0,1] + block[0,2], both ends inclusive. The comment says as much: first register 100 with span 10 gives registers 100 through 110, read from columns 0 through 10. But block[0,2] is the span, the number of registers in the block, so 110 is the eleventh. Its offset of 10 points one column past the values in row 1 and the text in row 2. The cause is the off-by-one upper bound.

I change the upper comparison to strict less-than and rewrite the comment to say 100 through 109, columns 0 through 9. I leave the lower bound alone. I still need to check that the code that builds the blocks sizes each row to exactly span columns. If it allocates span + 1, the old bound may have been read on purpose, and that has to be settled first. A test should show that with first register 100 and span 10, registers 100 and 109 match, while 99 and 110 fall through to later blocks.